When every perch is occupied, or there are no perches at all, a butterfly whose return-to-idle timer runs out crashes with a null reference during the move. It should instead keep flitting and try again after another full wait, so crowded scenes stop throwing errors.

Right now, when returnToIdleTimer reaches returnToIdleTime, the code sets returnToIdle to true, sets returnToIdleTime to -1, zeroes the timer and assigns closestIdlePosition() to current_idle_pos. Only after that does it call DOMove on that position's transform. closestIdlePosition returns null when every perch is taken or the list is empty, and then the DOMove throws. By that point the flags have already been flipped, so the butterfly is left in a half-committed state. Setting returnToIdle early is deliberate, because it stops the startMove chain at its next OnComplete.

I'll call closestIdlePosition first, before touching any flags. If it returns null, I reset only returnToIdleTimer and return. That leaves returnToIdle false and returnToIdleTime unchanged, so the flitting chain keeps going and the check comes around again after a full returnToIdleTime. If a perch is free, the existing sequence runs with that result. A test should fill every perch (and also try an empty list) and check three things: no exception is thrown, returnToIdle stays false, and the timer goes back to zero.